This data-access class has some readability problems. In SelectFolderID, the list of found folder IDs is called "ranFodlers", which is misspelled and gives no hint of what it holds. Several reader calls also wrap vdr.GetValue(...) in an explicit cast to Object before calling ToString. I want these cleaned up so the code is easier to follow, with no change to query behaviour or return values.

SelectFolderID collects each FolderID string from the reader into a list named ranFodlers and returns it. The name is a typo, and it also says nothing about the contents. I'm renaming it to folderIds, which matches what the method returns. The variable is local, so the rename is confined to its declaration, the Add call inside the read loop, and the return statement. Callers are not affected.

In the MAX_HOP lookups and the FolderID listing near the end, each call to vdr.GetValue(...) is cast to Object before ToString is called. That cast does nothing, because ToString gets the same virtual dispatch without it. Dropping it keeps the empty-string check and the list contents exactly as they are.

One thing to note: if GetValue can return null, ToString throws either way. The cast never protected against that, so removing it changes nothing there.

The same naming and constant cleanup is going on in sibling handlers, so this file should follow that style. Because nothing observable changes, existing tests for SelectFolderID and the max-hop queries should pass unchanged. A check that SelectFolderID still returns every matching FolderID is enough.